The dispatch mobile control's Mandatory serialization check still depends on the workflow namespace's ConditionalBoolean. The control should compare against the core boolean literals and extension methods instead, so it builds as that dependency goes away. An unset or false Mandatory flag must still stay out of the XML.

Right now the ShouldSerialize check for Mandatory returns true only when the string is not blank and differs from ConditionalBoolean.False.Value. That pulls in the TorreRix.Engine.Workflow namespace, and it is probably also where IsNullOrWhiteSpace comes from today. As neighbouring files move to TorreRix.Engine.Core.ExtensionMethods, this file should follow. I swap the using for the core extension methods and compare against FlowBoolean.False, which should be the same false literal as a plain string.

The behaviour should not change. Blank or null values are still skipped. A value equal to the false literal is still skipped. Anything else, such as "true" or a tag expression, is still written. It is worth checking that FlowBoolean.False matches the old literal exactly, since the != is a case-sensitive ordinal comparison.

A test should pin down three things. Null, whitespace and the false literal are not serialized. The true literal is serialized. A tag-bearing string is serialized.